The helper that computes the default output folder is named as if it returned an import path, but it fills the export path box. Rename it so the name matches what it returns, and make the small body tidier. Behaviour must stay the same.

When files are picked, the handler stores the parent folder name in gLastFolderName. It joins the picked names into textImportFiles. It then sets txtExportPath.Text from getInitialImportPath(). That method builds the 設定フォルダ path plus \集計\集計\ plus gLastFolderName, and its doc comment calls it the output folder path. So the name is misleading: anyone reading the call site would think the import path is being reused for export. I'll rename it to getInitialExportPath and update the one call site. I should still search the project for other callers before renaming. I'll also drop the temporary local and return the concatenation directly. This matches the clean-up of similar temporaries and misleading names in the other files.

Nothing functional changes. The existing comment still applies: the result is valid only after gLastFolderName is set, that is, once a file has been picked. If gLastFolderName is still empty, the path just ends in the trailing separator, as it does today. A check should confirm that picking files still puts the same path in txtExportPath as before.